The element-type argument is hard-coded as a bare 1 in ElementCreate, and in many other places that spawn or convert board pieces. Readers can't tell what the 1 means, and changing it safely is error-prone. These calls should use the project's named element-type value instead.

In ElementCreate, StartConvert calls convertEle(targetId, 1), and the create path calls ElementFactory.Instance.CreateGo(AttackManager.Instance.AttackParent, 1, targetId). That 1 is the element-type code. GamePanel.GetGameObject shows that 1 means an ordinary element, while 2 and 3 select vertical and horizontal walls. Nothing at the call site says so, and the same literal is repeated across ElementCannon, ElementRandom, ElementSludge, AttackManager, ItemMagicEffect and GamePanel. A typo or a renumbering would silently make the wrong kind of object.

I'll use the shared constant Constants.ELETYPE_ELE, not a local const in ElementCreate. GamePanel's dispatch compares against that shared name, so producers and the consumer stay in step. Its value must stay 1, so behaviour doesn't change. Everything else in these methods stays as it is, including the boutNum = boutCount resets. A test should check that ElementCreate still produces and converts to a normal element with targetId, as before.